Merging local and cloud achievement progress crashes when either side's saved data lacks an entry for some achievement, which happens with older or partial saves. Sync should finish, and treat any missing achievement as having no progress on that side.

When both localAchievements and cloudAchievements are non-empty, the merge loops over every id from 0 up to NumAchievements and reads each dictionary with its indexer. If either side is missing an id, perhaps because the save predates a newly added achievement or was written partially, the indexer throws KeyNotFoundException and the whole merge aborts. For each achievement the higher of the two values is kept, so zero is the natural default for a missing entry: the other side then wins.

I'll switch both reads to TryGetValue, which leaves the out value at zero when the key is absent. That is simpler than guarding with ContainsKey, and it keeps the existing max logic unchanged. I'll also update the comment above the loop. The branches taken when only one side has data probably need a look too. Tests should cover an id missing locally, one missing in the cloud, and one missing on both, which should give zero progress.